The scene tests use two overlapping helper sets. I10aHand handles drops and I10bVisitor handles drags and clicks, and some test classes also keep their own private click loops. A test author has to remember which helper to call for which gesture. Test code should use one visitor helper for every gesture, whether dropping onto the target or dragging to an arbitrary screen point. The tests should keep asserting the same behaviour as now.

This test class calls I10aHand.Drop in two forms. The one-argument form drops a MoveToRect onto its own target. The two-argument form takes a label and a Vector3 and moves the label to that point. One case is the first target rect's position, where the test then checks that the marker turns active and follows the screen point. The other is an off-target (1500, 900), where the test runs the loop for 3f and expects the label to return home. I am folding everything into a single Visitor class. It covers drops, drags, clicks and taps, so the same gesture has one name everywhere.

Here I map the single-argument drop to Visitor.Drop(MoveToRect). I map the positional drop to Visitor.Drag(label, point), because moving to a given screen point is a drag, not a drop onto the item's own slot. I am not folding the position into an optional argument on Drop. Keeping the two verbs apart makes each test's intent readable. The assertions stay exactly as they are: marker activation, screen-space nearness, material swaps, description text and the return home. If any of them start failing, that would mean Visitor.Drag or Drop does not reproduce the old pointer sequence. Other test classes migrate the same way, and the old I10aHand and I10bVisitor still need a look to see whether anything else calls them before they go.